Sticker placement code is cluttered with float casts on every viewport coordinate and sticker dimension, which makes the centring and fit-to-viewport maths hard to read. Tidy it so the intent is clear while the placed sticker's centre and scale stay exactly as before.

Right now the code casts each of canvasViewport's X, Y, Width and Height, plus stickerWidth and stickerHeight, to float. It then computes the viewport midpoint and the smaller of the two width and height ratios, which is halved. The viewport fields are probably already float now, because the matching text-placement code also drops its cast on visible.Width. If so, the casts are just noise. I keep the midpoint written as X + (X + Width) over 2.0f rather than turning it into X + Width/2. That keeps the change small, and the 2.0f literal keeps that division in float either way.

The real risk is the scale line. If stickerWidth and canvasViewport.Width were both still integers, dropping the casts would silently truncate the ratio. I need to confirm both operands are float before relying on this. A test should pin the documented case: an 800 by 600 viewport at 0,0 with a 200 by 100 sticker gives centre 400,300 and scale 2. It should also use a non-integral ratio, such as a 300-wide sticker, to catch any truncation.